The model-to-template processor is only tested on well-formed documents that carry a settings part and have no bookmarks near an edited range. Two edge cases are untested. The first is a document that has no settings part at all, which should still read cleanly with no variables. The second is an edit made during reading that deletes text containing a bookmark's start while its end survives. In that case the bookmark should survive once, by name, in the written file. Tests should pin both behaviours so future changes cannot quietly break them.

The first read test opens a generated document whose settings hold a variable, and it expects the maker's text to begin with "{name=value}". Nothing checks what happens when the main part has no DocumentSettingsPart. A real-world file can lack one, and reading variables from it must not fail or emit a stray variable block. I can build such a file with the element-array overload of Docs.Write, using its callback on the main part to delete the settings part. I'll reuse the same pattern as above: allocate a fresh maker, wrap it in CMarkupToHdTplParserWrapper, open and read. Then I assert the text is just "x¶", so there is no variable prefix and the paragraph mark comes through.

The editing test builds four plain paragraphs, lets EditingMaker change the model mid-read, and checks that the output paragraphs are "aXbc", "d" and "g". That proves the text edits land, but not what happens to markup sitting in the deleted span. A bookmark whose start falls inside the removed text and whose end falls outside it is a likely casualty. The start could be dropped, leaving an orphan end, or it could be duplicated.

I'll rewrite the input so the second paragraph is "de", then a BookmarkStart named "kept", then "f". The third paragraph opens with the matching BookmarkEnd before "ghi". The expected paragraph text is unchanged. I'll add an assertion that reopens the output with WordprocessingDocument and requires exactly one BookmarkStart, named "kept". Using Single catches both the missing-start and duplicated-start cases in one check.